The LotPlan source still pulls in namespaces that no longer exist or aren't used, such as TortaTix.Geometry, CPGraphic.LandProject.Processors and TG.Microstation.Support.Utils. The file should compile cleanly again against the current library layout, with only the imports it actually needs.

This file in Bentley.topoGRAPH.LotPlan has a long list of usings. Some are probably stale after namespaces were reorganised: TortaTix.Geometry and TortaTix.Geometric, CPGraphic.Geometrics, the Bentley.Civil.DTM families, the LandProject processors and rules, and TG.Microstation.Support.Utils. I plan to drop all of these, keep the ones the body still uses, and check each removal against the rest of the file. Sibling LotPlan files are getting the same cleanup, and there GraphType.LotPlanLot becomes GraphType.Lot, so I need to look at whether this file's body uses any renamed member too.

The other thing is Application. Bentley.Interop.MicroStationDGN and System.Windows.Forms are both imported, so the bare name Application is ambiguous. I'm adding an alias pinning Application to Bentley.Interop.MicroStationDGN.Application. That's better than qualifying every call site, and it matches what the sibling files do. The real test is that the project builds. Beyond that, a quick check that Application calls still reach the MicroStation object and not WinForms' Application is worthwhile.